The editor-window tests build each window directly, with new DialogEditor(GameServices.GameEditor) and similar calls, and then call Show on it. So they never exercise how a user actually reaches these windows, which is through the editor's menu. If a menu item were unhooked, renamed or opened the wrong form, the tests would still pass. The dialog, diary, keys, own-objects and profile-inspector tests should open their windows by clicking the matching menu item of the editor. They should then work with the form that click opens, so the menu wiring is covered too.

Right now each test in this file makes its form by hand from GameServices.GameEditor and calls F.Show(). The tests cover DialogEditor, DiaryEditor, GameKeys, ObiectHelper and ProfileInspector. The ObiectHelper test keeps a local Editor E just so it can pass it to the constructor twice. This skips the editor menu entirely. The code that the menu items' click handlers run, which builds the form, sets its owner and shows it, is never touched by these tests.

The editor-level tests are moving to the same principle. They are dropping the reflection helper that invoked "..._Click" handler methods by name. In its place is a Menu(Item) helper on EditorTests, which reads the ToolStripMenuItem field from the editor and calls PerformClick on it. PerformClick goes through the Click event and so reaches whatever the designer file wired up. That class already finds the opened window with E.OwnedForms.OfType<ObiectRecorder>().Last(), so an owned form is evidently how the editor shows these windows. I plan to reuse Menu, which needs to be internal for that. Here I add a small generic Open<T>(Item) that clicks the item and returns the last owned form of type T from GameServices.GameEditor.OwnedForms. That needs System.Linq.

I take the last one rather than the single one on purpose. Forms left over from earlier tests, or from the first open in the ObiectHelper test, could still be in OwnedForms before disposal takes them out. The newest form is the one the click just created. I also rely on the menu handler showing the form non-modally. The tests keep driving the form after Open returns, so a ShowDialog would block them. Because the old tests went through constructors, whether these handlers use Show or ShowDialog still needs a look in the editor's code.

The item names come from the designer fields: "dialodEditorToolStripMenuItem" (typo included), "diaryEditorToolStripMenuItem", "toolStripMenuItem1" for the keys window, "wlasneObiektyToolStripMenuItem" and "profileInspectorToolStripMenuItem". If one of them is wrong, the field lookup in Menu fails outright. A wrong form type makes Last() throw on an empty sequence. Both failures are loud, and that is what I want.

The using blocks stay. The form still gets disposed after each test, and disposal should also drop it from the owner's OwnedForms. In the ObiectHelper test both the save pass and the reload pass now go through the menu, so the E local goes away. The second block then shows that a freshly opened window reads back what the first one saved. Everything inside the blocks stays as it is: the Find/Click on controls, the temp folder, and the restore of set.stt and the profile.

The tests should pin down that each menu item opens a form of the expected type, owned by the editor. They should also show that this same form behaves as before, saving dialogs, diary entries, keys, own objects and profile edits. If the menu handler constructs or shows the form differently than the test used to, for example by passing other state or opening it modally, these tests will now surface it.